The player setup still does a redundant camera lookup on fields that should already be the cameras, and the achievement callback has a misspelled parameter name. Tidy both so the code reads cleanly, without changing which cameras are on at the start of play.

At startup the player sets itself as Instance. It then turns on the first-person and weapon cameras and turns off the death camera. Each toggle calls GetComponent<Camera>() on firstPerson, deathCam and weaponCam. If those fields already hold Camera references, which I still need to confirm in their declarations, each call just looks up the same component again. Setting enabled on the fields directly is shorter, skips three lookups and says what is meant. I keep the field types as they are. Retyping them would touch inspector wiring and other scenes, which this cleanup does not need. If any field turns out to be a GameObject, the direct form will not compile, and I would know before going further.

Separately, the lambda passed to ReportProgress for the 50-kill achievement names its parameter succes. The body is empty and nothing reads the parameter, so renaming it to success is purely cosmetic. The achievement ID, the 100.0f progress and the bodyCount and authentication condition stay the same. A check should confirm that when play starts, the first-person and weapon cameras are enabled and the death camera is disabled, exactly as before. It should also confirm the achievement still reports at 50 kills when the player is signed in.